The configuration class carries several `#pragma warning disable` blocks for SYSLIB0014 and SYSLIB0021. They wrap code that does not seem to use the obsolete APIs those warnings cover, so they are noise and could hide a real warning later. Remove the needless suppressions and keep behaviour exactly the same.

Today, `Config` disables SYSLIB0014 around the shared static request client field, the one with a 115-second `Timeout`. It also disables SYSLIB0021 around the `MD5.Create()` call in both `HashEstable` and `ObtenerMd5`. As I understand these warning IDs, SYSLIB0014 targets the old WebRequest/WebClient family and SYSLIB0021 targets the derived crypto provider classes. The field is probably a plain HttpClient, and `MD5.Create()` is the factory method, so neither should raise those warnings. The suppressions only make readers think something obsolete is in use. This fits the wider tidy-up going on, such as dropping a blanket IDE0060 disable and fixing misplaced doc comments elsewhere.

I'm deleting the pragma pairs instead of swapping in a project-wide NoWarn, because the goal is to let the compiler report these warnings if an obsolete API ever does appear. The risk is that one of them really was needed. So after removing them I'll build and confirm no SYSLIB0014 or SYSLIB0021 warnings show up, especially if warnings are treated as errors. Runtime behaviour doesn't change. A test for `ObtenerMd5` and `HashEstable` only needs to confirm that known input still gives the expected uppercase hex digest.